When the lot-sale dialog opens with a preselected reference, its rolls are loaded twice at once: once by the selection change and once by the initialization. The two loads can race and leave an inconsistent list. Opening should load the rolls exactly once and finish only when they are there.

Right now the initialization sets `Reference` from the preselected id. That fires `OnReferenceChanged`, which starts `ChargerRouleauxAsync` and discards the task. The initialization then calls `ChargerRouleauxAsync` again and awaits only that second call. So opening runs two overlapping loads, and whichever finishes last wins. Because the first task is thrown away, any exception it raises goes unobserved. A test that awaits the initialization and then inspects the rolls cannot rely on the load the selection started.

I will keep the task that the change handler starts in a field, `_chargement`, and have the initialization await that instead of starting another load. This keeps a single load path, and later user changes of reference still trigger their own load.

There is one edge case. If assigning `Reference` does not change its value, for example null to null when nothing is preselected, the handler is not raised. The initialization then awaits the field's default completed task and no load starts. Starting from `Task.CompletedTask` keeps that await harmless, but I should check that an empty roll list is what is wanted when no reference is selected.

A test should pin down two things. After awaiting the initialization with a preselected reference, the rolls for that reference are present. Rolls given as excluded are left out.